Two range helpers misbehave at edge values. The minimum-distance range can return the maximum twice when the last regular step already lands on it. Spreading a count of values over a max of 0 should give just 0, not repeated or runaway output.

In the range helper, after the loop `i` is the first value past `max`, so `i - step` is the last value yielded. The tail check compares `i` itself against `max`, which is almost always unequal since `i` has already passed it. When the last step hits `max` exactly, the remainder `max - (i - step)` is 0. If `minDistance` is 0 or less, that passes, and `max` is yielded a second time. The right guard compares the last yielded value, `i - step`, with `max`. I want to keep the remainder test as it is and change only what the equality looks at. A test should cover an exact multiple with `minDistance` 0 and check that `max` appears once. It should also check that a real short remainder still adds `max`.

In `RangeByCount`, a `max` of 0 with `count` above 1 makes `step` 0. The stepping branch probably never advances or keeps yielding zeros, so I need to confirm how the else branch handles a zero step. Treating `max == 0` like `count == 1`, yielding only 0, gives one clean value. I'll update the summary to say so and add a test asserting that max 0 with count 4 yields only 0.